ClaimMissionGemEffect is hard to read in its particle-spawning callbacks. The locals holding the gems per particle, the leftover gems, the number of trophy particles, and the fetched GemParticle and CrystalParticle components all have meaningless names like num4, num5, num6 and component3. The comments explain the arithmetic, but the code itself does not say which value is which. Anyone tuning how gems are split or how many trophy particles spawn has to trace each variable by hand. The locals should have descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

The gem callback does two things. It divides gemAmount by gemCount into num4 and takes the remainder into num5. For each particle it fetches a GemParticle into component3, sets its amount to num4, and adds one more if the index j is below num5. The comment's example of 7 gems over 3 particles giving 3, 2, 2 matches this. The crystal loop reuses the name component3 for a CrystalParticle that gets SetCrystal with crystalDataList[j]. The trophy branch computes num6 from trophyAmount with three thresholds: at or below 20 it is half, at or below 400 it is 10 plus n/20, and otherwise 30 plus n/50. It then loops that many times. Nothing is wrong with the results. The problem is only that num4, num5, num6 and component3 tell the reader nothing, and component3 means a different type in each block.

I will rename these to gemsPerParticle, remainder, trophyParticleCount, gemParticle and crystalParticle. Giving the particle components names that match their types removes the confusing reuse of one name across two blocks. I am leaving component2 and gameObject2 as they are. They are generic in every block, and renaming them would spread the edit into code unrelated to the arithmetic I want to make readable. If I touch those later, it should be done across the whole file at once.

The rename must not change any expression. The integer division and modulo stay as they are. The `j < remainder` comparison stays strict. The `<=` thresholds at 20 and 400 stay put. The particle count still starts at 0 before the branches. Each new name is declared inside its own lambda or loop body, so I need to check that it doesn't shadow or clash with another local or field in the same scope. That is most likely for remainder and gemParticle. The compiler will catch a duplicate local, but a field with the same name would be silently shadowed, so I need to look at the class's members.

No other code refers to these locals, so nothing else changes. Any test should confirm the behaviour is identical. Gem amounts should sum to gemAmount with the extra gems going to the first particles, as in 7 over 3 giving 3, 2, 2. Trophy particle counts should match the commented values: 0 for 1, 10 for 20, 30 for 400, 38 for 401, and 50 for 1000.